A package requirement with several conditions (for example "has langpack" together with "has not fonts") passes today as soon as any one condition holds. All conditions of a requirement should have to hold, so packages do not install on devices they are meant to exclude.

In the package install code, the evaluation of one requirement combines its comparison entries with versionReqCompare.Any(...), switching on each entry's Type. A requirement that lists both a Has and a HasNot condition therefore passes whenever either one matches. A device with langpack installed and fonts also installed still satisfies "has langpack, has not fonts", which is wrong. The fix is to combine the entries with All instead of Any, so every comparison in the requirement must be true. The per-type switch logic stays as it is. I need to check whether any package definition relies on the either-or behaviour, because that would probably need separate requirements now.

The existing test has single-condition cases that must keep passing. I add a requirement built by Req with Install, Has "langpack" and HasNot "fonts". I evaluate it against installs containing the completed one plus a "Fonts" entry installed today, and assert false. The lowercase requirement value against the "Fonts" entry also checks that matching ignores case.